In the shared base form, the message helpers make every caller name an icon, even for the ordinary warning that most new forms show. The password-change, data-cleanup and income/expense picker forms are filled with that same argument. Callers should be able to leave the icon out and get a warning box, while question and other icons work as before.

Today `Message(string, MessageBoxIcon)` returns `DialogResult.Cancel` when the form is not visible. Otherwise the icon decides the buttons: Question gives YesNo and anything else gives OK. `MessageThread(IWin32Window, string, MessageBoxIcon)` follows the same pattern for calls from worker threads. Neither has a default, so validation code keeps repeating `MessageBoxIcon.Warning`. I'll give the icon parameter an optional default of `MessageBoxIcon.Warning` on both methods. I prefer that to adding a one-argument overload of each: it keeps one body per method and still matches existing two-argument calls. Any other `MessageThread` overload, such as one that takes an exception, still needs a look, so that a shortened call cannot become ambiguous.

While I'm in the file I'll drop the `Lang` and `AppSessionLogin` usings, which the class probably no longer needs. A build will confirm that. A test should check that `Message("x")` shows a warning icon with an OK button, that passing Question still gives YesNo, and that a hidden form still returns Cancel without showing a box.